The pause menu's character stats panel does not work in multiplayer matches. It reads heroes from the single-player input controller and hides messages through the single-player scene initializer. In a networked match those objects are the wrong ones, and they may not exist at all, so the panel shows the wrong heroes or fails outright. The panel should show the local player's networked heroes and their skills, and it should let the player raise skill levels. Other multiplayer code also needs to reach the panel so it can refresh the hero status and skill views when something changes.

PauseCharacterStats moves itself into view at z 22 when shown, hides the on-screen message, and freezes game time. Everything it displays comes from InputController.instance.myHeroes. It uses that for the hero icons, the skill icons cut from the selected hero's icon sheet, the name and level column, the level-30 check that hides the next-level arrows, and the skill descriptions looked up through Strings.HERO_STRINGS by AutoID. IncreaseSkillLevel sends a message to the selected hero, refreshes the skill panel, hides the HUD through Options, and calls SceneInitializer.instance.HideMessage again.

Every one of those references points at the offline singletons. In a multiplayer match the heroes belong to NetInputController and the message overlay belongs to NetSceneInitializer, so the panel reads from the wrong controller. Options is being moved to the networked types in the same pass: NetAIStats, MultiPlayerStoreManager, and NetInputController in ShowHUD. It would be inconsistent for this panel to be the one piece left on InputController and SceneInitializer.

The most direct fix is to swap each singleton for its networked counterpart. That covers every InputController.instance.myHeroes lookup and both SceneInitializer.instance.HideMessage calls. I could instead hide the choice behind a check on whether the match is online. Options already carries a separate "online controller" path beside ShowHUD, so that pattern exists. But Options itself now talks only to NetInputController in ShowHUD, and branching here would keep two code paths alive for a panel that only ever opens inside the pause menu of this scene setup. A straight swap keeps the panel in step with Options.

The panel also needs to be reachable. Networked code will probably want to redraw it when a hero levels up or a skill changes while the panel is open. So I am adding a static instance, assigned in Awake so it is set before any Start runs, and making RefreshCharacterStatus and RefreshSkillPanel public. Awake is the right place because Options invokes Dismiss shortly after start to park panels out of view. Callers should get the reference without depending on Start ordering. The singleton assumes one PauseCharacterStats per scene, and a second one would silently take over. I still need to check that callers guard against instance being null, for example in a scene without the pause menu.

There are several edge cases. RefreshHeroIcons loops over myHeroes and indexes heroIcons, so the networked hero array must not be longer than the icon array. This holds only if the multiplayer roster is no larger than heroIcons. selectedHero must also stay within the networked myHeroes. The level cap of 30 and the skill icon layout from Constants.UV_SKILL_ICONS are unchanged. The skill text still depends on heroStats.AutoID indexing Strings.HERO_STRINGS, so networked HeroStats need valid AutoIDs. The other pieces of the match setup assign them per hero type, which is consistent with this. The "IncreaseSkillLevel" message is sent with DontRequireReceiver. If the networked hero components do not implement that method, the upgrade silently does nothing, and that needs checking on the Net hero scripts.

Testing should confirm a few things in a networked match. Opening the stats panel should show the local player's heroes and icons, and the HideMessage call should go to NetSceneInitializer without a null reference. Raising a skill should send the message to the networked hero and refresh the panel. PauseCharacterStats.instance should be non-null once the scene loads, and calling the now-public refresh methods from outside should redraw the status and skill views for the currently selected hero and skill.